Messages logged through StoneLog before StoneLog.Initialize runs currently have no verified behaviour. Once the logger is configured, those early messages should be delivered to the configured ErrorLogger in the order they were logged, so startup logging is not silently lost. A test should pin this down.

This is a test-only change. The existing test calls StoneLog.Initialize with a Config that captures infos, errors, hidden ErrorLogger output and stats, then checks how later calls are routed. Nothing checks what happens to StoneLog.Info calls made before Initialize. The logger keeps a static _instance, so an earlier test may already have initialized it. To simulate a cold start, I reset that private static field to null through reflection before logging. A public reset hook would mean changing production code only for the test. The reflection is brittle if the field gets renamed, and that trade-off is acceptable here.

After the reset I log "early one" and "early two", initialize, and assert that hidden[0] and hidden[1] contain those strings. That pins both delivery to ErrorLogger and the ordering. I use Contains rather than equality because the buffered output probably carries a prefix or a timestamp. Asserting before the "quiet" call keeps the indices unambiguous.